The feed's filter bar narrows the list to one post type, but the add button does not follow that choice, so a user filtering to suggestions still has to pick the type again. The add button should open the post editor preset to the chosen type.

Today the test for the filter bar signs up, creates posts of different types, taps a filter, and checks that only the matching post stays on screen. The gossip post disappears once the offer filter is active. Nothing yet checks what the add button does while a filter is active, and the wanted behaviour is that it writes a post of that type. I extend this existing test rather than add a separate one because the setup is the same and the flow is the natural next step: filter, then add.

After the offer check, the test taps the filter button labelled with ClientPost.SuggestionName, then taps FeedAddButtonID. It waits for the CreateOrEditPostPage screen, then waits for a "[tap]" entry with the suggestion name. That pins down that the editor opens with the suggestion type preset. The place field on a suggestion is greyed out until it may be set. I probably leave that unasserted here. The test gets a longer name to match the wider scope.